The load-old-order routine in the order window still writes temporary "DBG" trace lines to the console before and after the book/number prompt and after reading the book's top file. They clutter test and console output and should go, with the routine otherwise behaving as before.

In ordform's load routine, the prompt through utilform is surrounded by Console.WriteLine calls tagged DBGA, DBGB and DBGC that print Rub. Once Ordtop.iv3 for the prefix is checked and loaded with loadone, a DBGX line also dumps the file's full path, whether it exists, H, InvNumber and Rub. The harness problem is now understood: the test scripts need to press setupBut before DelLastInvbut and mainbut before copying again. So the traces do nothing except add noise.

I am removing only the WriteLine calls. The ShowDialog call, the NoteLabel reset, Activate and BringToFront, the empty-entry exit and the fallback to the previous book all stay as they are, so nothing observable changes. The matching DBG lines in the main tests and the scratch test in the fill tests are cleaned up with this. The existing load-old assertions (InvNumber returning to 1 and then 2) are the check that the prompt path still works.